CItemFactory has a few spots where a freshly created object goes into a local variable that is used exactly once: the gear item built in the gear-creation method, and the extra pet option made by CPetOptionFactory in three pet-creation paths. These temporaries add noise without adding meaning. Tidy them up so the factory reads more directly, with no change to behaviour, randomness or the objects produced.

Right now the gear method clamps level to at least 1, then builds a CGearInfo from type, grade, level and (level / 10) + 1. It stores that in a local named item and returns it on the next line. In three pet paths, a loop rolls a random ePetOption between AGILITY and SPEED inclusive, using UnityEngine.Random.Range with an exclusive upper bound of SPEED + 1. When the roll differs from opt.m_Type, it creates an option into opt2, adds it to pet.m_Options, and breaks. Neither item nor opt2 is used anywhere else, so I can inline both: return the constructor result directly, and pass CPetOptionFactory.Create(type) straight into Add.

I'm only inlining the values, not pulling the three near-identical option-picking blocks into a shared helper. That would be a bigger refactor with its own risk of changing the order of Random calls. Here the evaluation order stays the same: the constructor and factory calls still run exactly once, at the same point, before return or Add, and the break still follows the Add. The level clamp and the (level / 10) + 1 argument are untouched. No other files need edits. Existing tests, if there are any, should pass unchanged. A useful check is that a seeded Random still gives the same set of pet options and the same gear fields as before.